The annotation COM wrappers in LorraVan, including the multi-line text object, no longer build against the current wrapper assemblies. The old interop namespaces and the old class-GUID constants have been replaced. The wrappers' own enums, such as text alignment and text rotation, are also now separate from the LEADTOOLS and System.Drawing enums they mirror. The text object needs to compile again and behave as before for COM callers. That means the same ProgId, the same class identity, and Alignment, LineAlignment and TextRotate values that read and write correctly in both directions.

Right now AnnTextObject imports VALNODEXCsInterop and VALNODEXRasterCodecsInterop and takes its Guid from AnnGuids.AnnTextObject. Its Alignment, LineAlignment and TextRotate properties hand the wrapped toolkit object's values straight back as the interface types. The setters are odd: they "cast" value to the type it already has and assign it to the toolkit property. That only ever worked while the interface enums and the toolkit enums were the same type. Now the interface exposes RalteRex.StringAlignment and LorraVan.AnnTextRotate, while _theObject holds System.Drawing.StringAlignment and Leadtools.Annotations.AnnTextRotate. C# has no implicit conversion between distinct enums, so each accessor needs an explicit cast in each direction.

I point the usings at the current wrappers. RalteRex replaces the core interop, and PelbeTix replaces the codecs one. I keep the old names in comments so the mapping stays readable. RalteRex is already imported, so the second using is redundant and only earns a compiler warning. The Guid attribute takes ClassesGuids.AnnTextObjectGuid. I still need to check that it carries the same value AnnGuids.AnnTextObject did, or registered COM clients would lose the class.

Both System.Drawing and RalteRex are imported, so a bare StringAlignment is ambiguous and I fully qualify both sides. For AnnTextRotate, the enclosing LorraVan namespace wins over the using directives, so the unqualified name means the wrapper enum. I still qualify the toolkit side. I could write mapping switches, but the sibling ruler, protractor and rubber-stamp wrappers use plain casts, and I follow them. The catch is that a cast only converts the underlying integer. Every member of the wrapper enums must match its toolkit counterpart numerically, and that needs a look. A test should round-trip each Alignment, LineAlignment and TextRotate member through the interface and assert it arrives unchanged on the underlying object. It should also check the registered GUID and ProgId.